The private helper that checks a manifest file's dependency resolver status is named as if it detects a valid status, but when it returns true the caller logs a resolution error for that file. The name should match what it detects, with no change in behaviour.

The loop over `result.DependencyResolutionResults` calls `ValidResolverStatus` for each result. When it returns true, the code warns that the `PackageManagerFile` "has a resolution error" and adds the file to `invalidResolverStatusManifestFiles`. The enclosing method returns true when that list is not empty. So in practice the helper flags failing statuses, and its name says the opposite. Anyone reading the `if` would think valid files are being reported as errors. The fix is to rename it to `InvalidResolverStatus` at both the declaration and the call site. I am not inverting the switch and adding a negation at the call site, because the switch arms already express the intent correctly and only the label is wrong.

Since the method is private static, only this class can call it. I still need to search the class for any other call site. Behaviour does not change, so existing tests should pass as they are. A test should pin down that a result with an error status produces the warning and makes the method return true, and that all-valid results return false.